The scene our tests build is not yet faithful to the game's real office scene, so tests can pass or fail for the wrong reasons. Many window parts sit loose instead of inside the panels the code shows and hides. Some panels and debug buttons are visible when they should start hidden. The assistant's typewriter texts have no lines to type. The bad-opinion number and furniture shop items have no tooltips. Rooms have no walls, so wall furniture cannot be placed. The live desk lacks its eating and homework props. Please make the built scene match the real one.

Right now the scene table creates each window's fields, but many of them stay wherever Engine.Place put them. The punishment, the raise-salary pop-up, the boss ability level-up pop-up, the ceremony's award panel and the furniture shop item all have parts that the game reaches only through a parent panel it toggles. Because those parts are not children of the panel, hiding the panel leaves them showing and clickable. The fix is to parent each part under its panel. So many windows need this that I want a small helper, Into, that takes a panel and its parts. Writing SetParent calls one by one, as InWindow does for single parts, would bury the intent. The panels that the real scene starts hidden also get SetActive(false): save_complete, decrease_salary_tip_obj, the level-up assist_dark_panel, and the award panel together with its end button.

The typewriter texts are the second gap. TypeWriterText on not_need_help_obj, wait_report_text, make_news_UI.assist_word, the ending's assist_word_text and the level-up's assist_word have empty lines. In the real scene each holds a keyed line, so the assistant actually says something. I give each one its key. The catch is that typing now takes time, so tests that click click_continue_btn right after confirming must wait first. The arrangement tests and the ending test need a "wait 2" before that click. A test should pin down that the continue button only works once the line has been typed.

Several things are present or visible that should not be. test_fans_letter_btn is a debug button and starts off. train.shoes_option is hidden in the inspector, and Open finds the real one in the shoes layout, so a stray copy would be picked up by mistake; I destroy it instead of hiding it. The same applies to wait_hire.room_mgr_item and rename_live_mgr_name_UI.live_room_mgr_item_ref, because those pop-ups are handed a manager row and should have none of their own. option_prefab is a template, so it starts inactive and each copy gets shown. The "no need help" button belongs to force_assist[0], because jump_assist hides that step and the button should go with it.

Tooltips: bad_public_opinion needs a TooltipController with PopDataType.BadNews that updates continuously, since its data also gives the rate at which bad opinion falls. The furniture shop item needs a controller of type Furniture plus a Tooltip; the controller must be assigned to fur_item.controller and the Tooltip to its tool_tip, where the item's code looks for them. The punish_warning text needs its language key. The room data numbers start at "0" so they have a value to count up from.

Walls are the largest piece. EditableBlocksByWallInInspector is an empty list today, so no wall piece can ever be placed, and FurEditController has no wall_layer. I add two thin BoxColliders per room on the "Wall" layer, under a "walls" object in room_in_office, because the editor probably looks for a room's own wall there. The far wall runs along x and the left wall along z, both anchored at the floor's corner. Their blocks are the floor blocks along each wall. The shared corner block belongs to the far wall only, so it must not appear twice. The x offset of idx * 6 must match whatever RoomFloor uses; I still need to check that. A test should place a wall piece on each wall and confirm that it is rejected away from these blocks.

Prefab-specific children need a hook that runs after a prefab is instantiated. It probably has to live in Engine next to the prefabs table, and it is keyed the same way. ArchiveItem uses it to wire its btn to its own Button. The live desk uses it to get a desk_model holding food, book and food_chair, which her eating and homework programs use. Separately, the popup test cases currently share a company name and may collide, so each case gets its own.